The result builders in the Dorbeza.BraveTo.State namespace still point at GraphQL enum and result types under Dorbeza.BraveTo.State. Those generated types now live directly in Dorbeza.BraveTo, so the builders stop compiling. Every builder needs to reference the relocated types so the client builds again.

This builder keeps a leaf value parser for ProductType. The parser is typed as ILeafValueParser<String, Dorbeza.BraveTo.State.ProductType>. In the constructor it is fetched from serializerResolver under the name "ProductType", and an ArgumentException is thrown if no parser is found. The generated enum and result types have moved to the Dorbeza.BraveTo namespace. Other builders such as ProductUpdatesBuilder, PluginsPageBuilder and DorbezaSoundsPageBuilder are being updated to match. Here I only have to change the type argument, in both the field declaration and the GetLeafValueParser call. The builder class itself stays in Dorbeza.BraveTo.State.

I could add a using alias instead. Spelling out the fully qualified name keeps it consistent with the sibling builders, and "State.ProductType" resolves against the enclosing namespace, so an alias would just be confusing. The resolver key "ProductType" and the error message stay the same. The field types for string, ID and boolean don't change.

The builder's base OperationResultBuilder type argument probably moves as well, as it does in the others, so I'll check that. A full build of the client is the real test. A result-building test that deserializes a ProductType value would confirm the parser still resolves at runtime.